The presentation module's handlers use cryptic abbreviated local names like rId and cId for the route parameters they read. Readers have to work out that these mean a round id or a competition id. Sibling Nancy modules have the same habit with names like d, compet, s, s2 and _. The task is to rename these locals to descriptive names that match the route parameters they come from. Routes, views and responses must not change. The goal is easier reading and maintenance, with no change in behaviour.

In this module, GetRoundView, GetHeatView and GetQualifiedCouplesView each cast parameters.roundId to int and store it in rId. GetPricePresentationView stores parameters.competitionId in cId. Each value is then passed straight to a PresentationViewModelFactory method. The short names hide which route value is meant. The route parameter itself already has a clear name, so I'll name the locals roundId and competitionId to match it. I'm only renaming locals. The casts, the query-string reads for danceId, heatIndex, skip and place, the new ScrutinusContext per request, and the view names stay exactly as they are.

I'm deliberately leaving the casts alone. The comments note that the query-string casts fail when a value is missing or not numeric. Changing that would alter behaviour, which is outside a readability pass, so it belongs in a separate change. I'm also keeping vm, because its meaning is obvious from context and renaming it gains little.

The same pass covers the sibling modules. In the Round routes, d becomes context, compet becomes competition, and lambda parameters such as competitionId or roundId become parameters, since they hold the whole route bag and not an id. In the scoreboard price presentation, r becomes finalRound and res becomes viewModel. In the ejudge module, _ becomes parameters, and s and s2 become judgeData and judgeMarks. Route templates such as {Pin} and {PIN} and the returned pipe-joined string stay untouched. No test should need to change, because behaviour is identical. The existing route tests only need to keep passing, and a build confirms that no stale name reference is left behind.